If every producer is unticked in Preferences and the dialog is confirmed with OK, the files tab breaks. Its tree is left with no nodes, and the refresh throws when it tries to select the first one. The tab should instead show an empty tree and an empty files grid.

After the settings change, the refresh in the main window rebuilds the tree with BuildTree. It then sets treeViewFiles.SelectedNode and actualNode to Nodes[0]. An existing comment admits that an empty tree throws at that point. The empty tree comes from every producer being excluded. I want to take the first node only when Nodes.Count is above zero and otherwise use null, then pass that on to LoadTableFiles and LoadLabelSteps. The comment will then say that selecting no node empties the grid. I still need to confirm that both loaders handle a null node. I prefer this to skipping the refresh or refusing an all-unticked list in Preferences, because an empty selection is a legitimate user choice and the grid should show it rather than keep stale rows.

In the existing producer-filter test, I will extend the flow that already unticks one producer. It will reopen Preferences, untick DRAVEVIO and Vestrolux in checkedListBoxProducers, and press buttonOk. The test then checks two things: tree.Nodes is empty, and the files grid has zero rows. That covers both the missing exception and the emptied grid.